When the board replies with a non-zero error code but sends no error data, or more than the error buffer allows, the reply is treated as a success. Any non-zero code should be reported as an error, with an empty message when no readable text comes with it.

Right now the parser sets `Error` only inside the branch that needs a non-zero `LastParseErrorCode` and a `DataSize` between 1 and `ErrorDataBufferMaxLength`. The comment there says that range is 1 to 50 bytes. In the else branch only `LastParseErrorMessage` is cleared to an empty string, so `Error` is never assigned. A non-zero code with zero bytes, or with more than the maximum, leaves `Error` at whatever it held before, probably false. The old comment also claims the message keeps its previous value, but the else branch already clears it, so the comment is wrong there too.

I'll keep the existing condition for reading the message and only set `Error` in the else branch from whether the code differs from `NO_EXT_ERROR`. That way a zero code also clears any stale `Error` value. Tests should cover three cases: a non-zero code with `DataSize` 0 or above the maximum should give `Error` true and an empty message, and a zero code should give `Error` false. The fixed payload offset stays the same.